The add-data test classes each carry their own copies of the same plumbing: opening a SQLite industry-model database as a TBConnection, building an AddDataManager over the current database target, assembling a MappingSchema by hand, and reading rows back. The copies have drifted, and each file drags in a pile of extra using directives just to support them. The fixture tests should lean on one shared set of helpers instead, so that every test reads as what it checks rather than how it wires things up. The behaviour each test covers must stay exactly as it is.

In this test class, a private Database() method builds a SQLite ConnectionIdentifier, points its connection string at a file created from PipesSql, wraps it in a TBConnection over LocalSysConnectionManager's local sys connection, and opens it. The one test that mixes a GIS file, a drawing, a map feature source and a model source hands that connection to a TopobaseSource. Mapping() builds a MappingSchema with target schema "IndustryModelSchema", a PIPES to WA_PIPE class, and a LABEL to NAME property, all spelled out by hand. Manager() and Rows() are also private copies. The other test classes I am touching carry near-identical versions of all of these, and the SQL seeds call HostFixture.Wkb fully qualified.

The cause is simply duplication. Each class grew its own copy of the same wiring, and each copy needs Autodesk.Map.IM.Data.Provider and Sys imports that only the helper uses. I want one version of each helper, living on HostFixture and brought in through `using static Autodesk.Map.IM.Exchange.AddData.Tests.HostFixture`. Then Wkb, MapSchema, MapClass and P read as plain calls, and opening a model database is just this.host.OpenDatabase(sql).

One tempting alternative is a shared base class for the test classes. I'd rather not do that, because they already take HostFixture as a class fixture, and static helpers plus a few instance methods on the fixture cover everything without an inheritance chain. Another option is to keep Mapping() and give it a richer signature in each file. I'm keeping Mapping() here, since it names the test's intent ("PIPES' labels go to WA_PIPE's names"), but reducing it to MapSchema(sourceSchema, MapClass("PIPES", "WA_PIPE", null, P("NAME", "LABEL"))). I need to check the argument order carefully. P puts the target first and the source second, so "NAME", "LABEL" reproduces the old SourcePropertyName LABEL and TargetPropertyName NAME. The null is the class filter, which the old hand-built class never set. MapSchema also has to keep "IndustryModelSchema" as the target schema name, or every mapping built here would silently stop matching the target. That is the main thing to verify in the fixture.

Manager() and Rows() go away from this class. Before deleting them I'll check that no remaining test in the file calls them, or that the fixture offers equivalents with the same shape. If a call survives, the build will tell me. OpenDatabase must also keep the same semantics as the old Database(): same "Data Source=...;Version=3" form, not read-only, opened before return. The mixed-sources test relies on TopobaseSource getting a live connection.

Once the helpers move, the now-unused using directives for Autodesk.Map.IM.Data, Data.Provider and Sys come out of this file. Similar cleanup is needed in the sibling test files that had their own Manager, Source, ModelSource and Topobase plumbing. There, the topology test's model source becomes an OpenDatabase call plus a TopobaseSource with a MapSchema on "IndustryModelSchema", and the failing-import case goes through the fixture's GIS file helper.

No test adds new behaviour, so what has to hold is that every existing test still passes unchanged. That means the same rows imported, the same mapping honoured, and the same sources recognised in the mixed-sources case. If a helper's argument order were wrong, the PIPES-to-WA_PIPE tests would catch it as missing names, and that is the signal I'll watch when running the suite.